Writes to PValue parameters in the guided-setup page view model go through an extra decimal cast, and the drive mode is read through a cast to IDeviceConfiguration. This clutters the code. I want simpler conversions and identical behaviour: rollover forced to zero, and exact turn counts written.

When the rotary rollover is hidden, the view model writes zero into RotaryRolloverParameter as (PValue)(decimal)0. The setter for the selected normalization turns takes a long. It converts the long with (PValue)(decimal)value, both to compare with _speedFeedbackNormalizationTurns.Value and to write it. The decimal step exists only to reach PValue's conversion. The direct form (PValue)value states the intent more clearly. The companion code that reads the drive mode through ((IDeviceConfiguration)ConnectDevice).Mode gets the same treatment: it reads ConnectDevice.Mode directly.

The risk is which conversion the compiler now chooses. The comment says a long reaches the parameter without loss through decimal. I still need to check that (PValue)value resolves to a conversion that keeps the value exact, probably a long or decimal operator, and does not go through double or become ambiguous. The literal 0 has the same question. Tests should cover three things. A large turn count, beyond double precision, must be stored exactly. Hiding the rollover must still store zero. Assigning a value the parameter already holds must still skip the write.